Removing a PropertyChanged handler that was never added still lowers the subscription counter. This can dispose the shared subscription while real handlers remain, or push the count out of balance. Only removing a handler that was actually added should count toward closing the subscription.

Right now the PropertyChanged accessors keep only a counter. `add` increments `_SubscriptionCounter` and opens the subscription via `OnSubscribe()` on the first add. `remove` decrements on every call, even for a delegate that was never registered. A stray or double remove can therefore reach zero and dispose `_Subscription` while live handlers still expect updates. Later adds and removes then drift away from the real state.

The fix is to record the handlers in a `PropertyChangedEventHandler` field, `_Handlers`. In `remove` I capture the delegate, subtract `value`, and skip the decrement if the reference did not change. Combined delegates are immutable, so an unchanged reference means nothing was removed. That is cheaper than tracking a separate set. The handler field is not updated atomically, so concurrent add and remove may still need a look. Tests should show that removing an unknown handler keeps the subscription open, that duplicates added twice need two removes, and that the last real remove disposes.